The Main routine of the ProcessDemo program is harder to read than it needs to be. Its logic sits inside bare nested blocks and runs through temporary aliases with unclear names such as withBlock and withBlock1, which stand for the command-line argument array and the started process. I want the same behaviour written as ordinary, flat C# with a descriptive name for the argument array and direct use of the process variable. The program should stay a readable example and be easy to maintain.

Main now opens an anonymous block and copies Environment.GetCommandLineArgs() into a local called withBlock. It takes element 0 as sProcessFilename and prints a usage line unless the length is exactly 2. Otherwise it creates a Process, opens a second anonymous block, and aliases the process as withBlock1. Through that alias it sets StartInfo.FileName, calls Start, and tries WaitForInputIdle, swallowing InvalidOperationException. It then sleeps 1000 ms and calls Kill when CloseMainWindow returns false. The aliases add nothing. Neither is reassigned, and each refers to something that already has a usable name, or could have one.

I plan to drop both anonymous blocks. I'll rename the argument array to commandLineArgs and call members on oProcess directly. Moving everything up means the if/else loses one level of indentation and the try/catch two, while the explanatory comments stay with the code they describe. The aliases are locals inside Main only, so no other code should depend on them. The aliases are not public, which means no callers need to change. The declarations of sProcessFilename and sExecutable stay as they are at the top of Main.

Behaviour has to stay identical. That means the same usage text when the argument count is not 2, and WaitForInputIdle still guarded so that console programs go straight to the sleep. It also means the kill still happens only when CloseMainWindow reports false. A manual check should cover three cases: no arguments, which prints the usage line; a GUI executable, which gets a close request and no kill; and a console executable, where the wait throws, is caught, and the process is killed.